When the equation-preferences file cannot be read, the MathType worker throws, but the connection it opened just before that is never closed. Nothing is handed back to the caller, so nothing can clean it up. A failed preferences read should release that connection instead of leaking it.

At this point the code has already made its MathType connection. Then, after MTXFormReset, it checks that eqpFilePath is non-empty and exists, and calls File.ReadAllText with Encoding.ASCII before passing the text to MTXFormSetPrefs. File.Exists only shows the file was there a moment ago. The read can still fail if the file is locked, unreadable or removed in between. The exception then leaves the constructor-like setup without returning a session, and the caller has nothing to dispose, so the open connection stays live.

I am wrapping only the read, calling Dispose() and then rethrowing. The caller still sees the original error, and this object cleans itself up. I could use a wider try around the whole setup, but the rest of that setup is not the failure being fixed here. Dispose() probably needs to cope with a partly initialised state, and I should confirm that. A test should make the read fail and assert two things: the exception still propagates, and the connection ends up closed.